The mobile-number check in the message form gets the middle part of the number wrong. Any non-digit entry and any empty field pass without a warning, and only an all-digit entry over five characters shows the error. Invalid middle parts should be rejected and valid ones accepted, so bad phone numbers are not saved.

Right now the branch that shows the "行動電話請輸入 9 個數字" warning runs only when `middleTextEdit.Text` is all digits and longer than 5. The `Length >= 0` clause is always true and does nothing. So the condition is inverted: letters or an empty field go straight through, and a properly digit-only entry that is too long is the only thing caught. The test was written as "valid" when the branch needs "invalid".

I'm negating it into an OR of failure cases: `IsDigit` returns false, or length is zero or less, or length is over 5. Then any one problem triggers the warning and puts focus back on `middleTextEdit`. I keep the upper bound at 5, the one the code already uses. It probably still needs a look against the 9-digit wording of the message and the prefix length. I should also check how `IsDigit` handles an empty string, although the explicit length check covers that case anyway. Tests should cover empty, alphabetic, six-digit and five-digit input.